In the library manager grid, clicking a row's delete button removes whichever row is currently selected, not the row whose button was clicked. Users can lose the wrong item. The click should delete exactly the row the button belongs to, whatever the selection.

Right now the delete handler looks up `DataGridView.SelectedRows[0]`, gets its index and deletes that row. The button sits inside a row, but clicking it does not necessarily change the selection. So if one row is selected and the user clicks delete on another, the selected row goes. The button element already carries a Tag, and here it holds the row's GUID. I can cast `source` to `RadImageButtonElement`, read that Guid, and find the matching row in `DataGridView.Rows` by comparing it with the "GUID" cell value.

I match on the GUID rather than using the current row or a stored index. Indexes shift after deletes, filtering and re-binding, while the identifier does not. I use `deletedId.Equals(cellValue)` so a null cell simply doesn't match and causes no cast error. The loop breaks after the first match. If nothing matches, nothing is deleted. The guard earlier in the handler and the count label refresh stay as they are. A test should select row A, click delete on row B, and check that B is removed, A stays, and the count label drops by one.